The MapPolyline type converter only round-trips through strings. Converting a polyline to an interface type such as ICollection<Point> throws a null-reference error instead of a proper "not supported" failure. Converting a list of points into a polyline isn't supported at all. Both directions should behave sensibly.

In ConvertTo, when the destination type is assignable to ICollection<Point>, I call destinationType.GetConstructor(Type.EmptyTypes) and invoke the result. For an interface, or a class without a public parameterless constructor, GetConstructor returns null, so Invoke throws NullReferenceException. The code below already checks `collection != null`, so adding a null-conditional on the constructor lookup lets those cases fall through. Presumably they then reach the base converter, which should raise the expected NotSupportedException. I'll update the comment to say so. I'm deliberately not choosing a concrete type like List<Point> for interfaces; deferring to the base converter keeps the behaviour predictable.

In ConvertFrom, anything other than a string currently goes to the base converter. I'll accept IEnumerable<Point> by building a new MapPolyline and calling AddRange. Strings aren't IEnumerable<Point>, so ordering isn't an issue. CanConvertFrom probably also needs to report IEnumerable<Point> source types; that still needs a look. Tests should cover: List<Point> into a polyline and back; ICollection<Point> as destination raising NotSupportedException, not NullReferenceException; and an empty enumerable giving an empty polyline.